The coupons report leaves the invoice number blank for coupons that the cash register sold. Decoding the invoice number only works when the coupon's invoice header has the "New" type. A register sale is recorded under the regular invoice type, so that lookup never finds it. Users need every coupon row to show the real invoice number, whatever type of invoice the coupon was sold on.

Right now the report's header cache gets filled lazily. It calls dsInvoiceHeader for the invoice item over the min-1 to max+1 internal key range and passes eInvoiceType_t.New as the type filter. Any header with another type is left out of the dictionary. A coupon sold at the register sits on a plain Invoice-type header, so its internal key finds nothing and iCouponInvoiceId stays empty. Widening the key range or falling back to fetching headers one at a time would not help, because the type filter is the cause. I'll pass 0 instead. I expect dsInvoiceHeader reads 0 as "no type filter", but I still need to check that in its body. The dictionary already stores each header's iInvoiceType with its iInvoiceId, so callers can still tell types apart. I'll also update the summary comment so it no longer says only New headers are loaded.

The test should pin down the register case exactly. It points hotel 1's iInvoiceItemId at itself, adds a coupon type, and adds an Invoice-type header with key 1 and id 701 plus a line for coupon 1. It then runs CRptCoupons and expects a single row whose iCouponInvoiceId is 701.